When a player logs in as a different account while an earlier slow request for the hero list is still pending, the late answer can fill the character selection screen with the wrong account's heroes. The screen should list only the current account's own heroes.

Today both success callbacks for fetching characters send the parsed response to whatever CharacterSelection.instance exists at the moment the answer arrives. They fall back to PreMainCharacterSelection's own OnGetCharactersSuccessHandler only when no instance exists. If the answer is slow and a different account has since logged in and opened selection, that screen gets the stale list. The cause is this push into a global singleton. The screen can't tell a reply it asked for from a leftover one. So I'll stop pushing and always call the local handler. A selection screen should get the result only if it is actively waiting for it, which is the job I expect WaitForServerTimeThenDisplay to do. I still need to check that it really pulls the data, so a fresh screen isn't left empty.

The regression test puts a proxy in front of the server and holds back the first characters.json reply. While it is held, the test logs in as the second account, then releases the reply. It then checks that the hero ids shown in the CharacterSlot entries are only that account's own hero.